Calibration files written with dot decimals fail to load on machines whose culture uses a comma as the decimal separator. The values are misread or the load throws. Loading, and writing the built-in position and rotation files, should work the same whatever the current culture, and a test should prove it.

The reader in IxlaRio collects comma-separated tokens and calls double.Parse on each one that is not blank or whitespace, using the current culture. Its comment already warns about this. Under something like de-DE, "0.5" is read with the dot as a group separator, or rejected, and one bad token aborts the whole load. The writer that creates the built-in Position and Rotate files joins doubles with their default ToString. Under a comma-decimal culture that puts commas inside the numbers, and those clash with the comma delimiter. I'll pass CultureInfo.InvariantCulture on both sides so the file format is fixed at dot decimals. That is better than trying to detect the file's culture, because a comma decimal can never be told apart from the comma delimiter.

Non-numeric text still throws and still aborts the load. I'm not changing that here. In the existing ReloadInsideCalibrationDataFromLocal test, I'll switch CurrentCulture to de-DE around the reload and restore it in a finally block. The test should then show that InsideParas still equals the expected values, including 0.5.